The polygon collider built for a level wall is malformed: two of its corners coincide, so it forms a lopsided triangle instead of a band along the wall. It should be a proper four-sided shape reaching one unit to each side of both wall endpoints.

Right now `LevelWall` builds the `PolygonCollider2D` path from the two world endpoints. The first two vertices are both at `worldPosition1.x - 1`, so they are identical. At the far end it uses `worldPosition2.x - 1` and then `worldPosition2.x + 1`. The result is a triangle leaning to one side. It only reaches past the wall on the left at the first endpoint, so the extra collision it is meant to give is lopsided.

I want the four corners in perimeter order: left then right at endpoint 1, then right then left at endpoint 2. Order matters here. If endpoint 2 went left-then-right, the path would cross itself into a bow-tie. I'm keeping the plain horizontal ±1 offset the code already uses rather than switching to a perpendicular offset, so this stays a small, contained correction. `SetPath(0, …)` still replaces path 0 on the collider found on this object or a child. The editor test that reads `GetPath(0)` should pin down the x coordinates in order. For the wall it builds, with endpoints at x 2.667 and 6, that means 1.667, 3.667, 7, 5.